When the price-level combo on the assembly form is read-only, the user cannot move it off the "(wybierz)" entry. Even with a non-zero quantity and both warehouses chosen, the "wykonaj" button therefore stays disabled, and the assembly cannot be run at all. The form should allow execution in that situation. A locked price level should not count as a missing choice. When no real level is selected, the whole-batch posting path should fall back to level 0 instead of failing on the placeholder entry.

Three handlers repeat one enablement check: f_ilosc_ValueControl_ValueChanged, f_poziomyCen2_ValueControl_SelectedIndexChanged and f_magazyn1_ValueControl_SelectedIndexChanged. The check enables f_wykonaj only when f_ilosc.Value is non-zero and f_poziomyCen2, f_magazyn1 and f_magazyn2 all have a SelectedIndex other than 0. Index 0 is the "(wybierz)" placeholder. When f_poziomyCen2 is ReadOnly it stays at 0 for good, so the condition can never pass. The fix is to treat a read-only price combo as satisfied, which makes the price part of the condition (f_poziomyCen2.ReadOnly || SelectedIndex != 0). The rest of the condition stays as it is.

I could have factored the check into one helper, but I am only widening the price-level clause in place in each handler, which keeps the change small. A helper would be cleaner. If the f_magazyn2 handler below carries the same condition, it needs the same edit, and I still need to check that. Otherwise the button's state would depend on which control changed last.

Enabling the button is not enough. The execute path in the other file casts SelectedItem straight to IPoziomCenyERP for NX_MontujProporcjonalnieCalosciowo. With the placeholder still selected, that cast would probably throw. It becomes a safe "as" cast that passes 0 when there is no real level. That matches the proportional call, which already passes 0, so I update its comment to describe both calls. A test should cover three cases. First, with a read-only price combo on "(wybierz)", a non-zero quantity and both warehouses chosen, the button becomes enabled. Second, it stays disabled when the combo is editable and on "(wybierz)". Third, the whole-batch posting receives 0 in the read-only placeholder case and the chosen Id otherwise.